The event-queue methods in the Economy tracking code each copy `eventLock` into a throwaway local variable before locking it. `DeleteAllEvents` also builds the new dictionary through a temporary before assigning it. This adds noise and makes the locking harder to read. The code should lock directly on the shared lock object and assign directly, with behaviour left exactly as it is now.

Right now `DeleteEventsFromQueue`, `RemoveEventFromQueue`, `AddEventToQueue` and `UpdateEventInQueue` each assign `eventLock` to a local `object obj` and then `lock (obj)`. Since the local holds the same reference, this is equivalent to locking `eventLock` itself, so the indirection adds nothing. `DeleteAllEvents` goes further. It declares a `Dictionary<string, TrackingEvent> events` outside the lock, creates a new dictionary inside it, stores it in `events`, and only then assigns it to `eventsCached`. The local is never used again.

I'll write `lock (eventLock)` directly everywhere and assign a fresh dictionary straight to `eventsCached` in `DeleteAllEvents`. The lock target, the mutations of `eventsCached`, and the setting of `eventsHaveChanged = true` all stay the same. `RemoveEventFromQueue` still takes the lock again while `DeleteEventsFromQueue` already holds it. C# monitors are reentrant, so that nested lock remains harmless, and I'm leaving it alone to keep this a pure cleanup.

I don't expect anything elsewhere to need changing. Existing tests should pass unchanged. A useful check is that add, update, remove and delete-all still leave `eventsCached` holding the expected entries and still set `eventsHaveChanged`.